Several AI and weapon scripts use a cryptic field named `t1` for the countdown that gates their periodic checks and shots. The name says nothing about its purpose, which makes the interval logic harder to read. The field should have a clear, descriptive name everywhere. Behaviour must not change.

In AIPresidentController, `t1` is a plain accumulator. Start seeds it to a random fraction of `interval` so that different presidents fall out of phase. The fixed-step update adds `Time.fixedDeltaTime`, returns early while it is below `interval`, and resets it to zero before the retargeting logic runs. The field is private, so renaming it to `timer` touches only its declaration and its uses inside this class. No serialized or external reference should break, though I'll grep to be sure.

The same `t1` pattern appears in AIChar, EnemyPistol and the third-person user control, so I'll rename it there as well to keep the code consistent. I'm keeping each comparison exactly as it is: `<` with an early return in the AI classes, `>` in the pistol and user control. I'm also keeping each time source as it is: `fixedDeltaTime` here, `deltaTime` elsewhere. The only check needed is that every project still compiles and play behaves the same.